A scheduled backup whose confirmation column is set to "有り" is supposed to ask Yes/No before it runs. If that job comes due while another backup is already running, it is queued silently. When the running backup finishes, the job starts without ever asking, because by then it looks like a re-request. Users who turned on confirmation can therefore have a backup run that they never approved. The job should be asked about even when it comes due during another run. On Yes it should run after the current backup, and on No it should be cancelled.

In `regularly_buckup_proc`, the confirmation check sits only inside the `!Form1Obj.execute_flg` branch. It fires when `check_flg` is true, the ack column is "有り", and the next-time column is not the `backup_wait` string (the re-request marker). When another backup is executing, the code falls through to the branch that marks the job wait_comp, and `regularly_buckup_completion` starts it later. By then the job is coming back as a re-request, so the prompt is skipped on that path too. The confirmation is bypassed, not just postponed.

My plan is to evaluate that same condition once, before the `execute_flg` branch, as a local `msg_check_flg`. The idle path then uses the local instead of the repeated expression, so its behaviour stays the same. I also add a branch for "busy and needs confirmation" ahead of the plain queuing branch. It sets the next-time column to `msg_check`, the same state the idle path shows while asking, and starts `msg_check_proc` on a task, exactly as the idle path does. I reuse `msg_check_proc` rather than writing a second dialog, so the wording and the Yes/No handling stay identical. Running it on a task keeps the scheduler from blocking, and the `msg_check` status shows the user that the job is waiting on them. Jobs with no confirmation still take the old queuing branch unchanged.

Afterwards, the approved job has to be picked up. If Yes arrives while the first run is still going, it should go through the normal wait-and-complete path. If Yes arrives after the run has ended, the next tick has to start it. `regularly_proc` needs a case for the approved "run now" status (`next_time_str[1]`), which calls `regularly_buckup_proc` with `check_flg` true. That status is probably the `backup_wait` value, so `msg_check_flg` evaluates false and the user is not asked a second time. This also covers drive-recognition jobs that were approved but never started. I still need to check how `msg_check_proc` sets the status on Yes and on No while `execute_flg` is set.

Tests should pin down two scenarios. In the first, two periodic jobs come due together and the second has ack "有り". After the tick, the first is executing, the second shows `msg_check`, and the confirmation text appears. After Yes, both runs complete and the second job's files are copied, whether Yes lands before or after the first run ends. In the second, an approved drive-triggered job moves from the approved status to executing on the next `regularly_proc` call and completes.